Each table adapter spells out its INSERT and UPDATE statements by hand, plus a matching list of parameters. For the Kunden adapter that is twelve column names, repeated in the insert text, the update text and the parameter list. Any schema change means editing all of these in step, and a slip in names, order or types breaks saving rows without any warning at build time. The Grenzwerte adapter already derives its commands from its table's columns. The Kunden adapter, and the other adapters built the same way, should work like that too, and still write exactly the same columns and types.

Right now the Kunden adapter builds its insert and update commands through Befehl. Each one gets a long hand-written SQL string and its own array from SpaltenParameter. That helper returns twelve NVarChar parameters, @p1 to @p12, mapped to Kunden_Name through Ansprechpartner_Email at DataRowVersion.Current. The update command then adds @p13 as a BigInt on Kunden_Index at DataRowVersion.Original for the WHERE clause. The delete command is a separate short statement on Kunden_Index. Geraete and the Pruefung adapter follow the same pattern. Geraete has nineteen columns and mixed types, and Pruefung mixes NVarChar, BigInt, Bit and Int.

The problem is that the column list lives in three places per adapter: the insert text, the update text and the parameter array. The typed DataTable already knows the columns, their order and their .NET types. The Grenzwerte adapter shows this works. It walks the columns from index 1 and builds the column list, the value placeholders and the SET assignments. It creates a separate parameter for insert and for update, using SqlTyp on each column's DataType. It then puts the key as the next @p number at Original version. That loop is currently private to Grenzwerte.

I plan to move that loop into one shared method, SchreibBefehle, which takes a DataTable. Each adapter that currently builds insert and update by hand will just call it with a fresh instance of its typed table. Kunden will pass a new MitezaDataSet.KundenDataTable, and Pruefung will pass the Pruefung table from a new Pruefablauf_festDataSet. It probably belongs next to Befehl and SqlTyp, wherever those are shared, and I still need to check where that is. Another option is to keep SpaltenParameter and share only the SQL strings, but the column list would still be duplicated by hand, so I'm not doing that. Delete stays as it is; it names only the key and gains nothing.

The shared version cannot hard-code the key name the way Grenzwerte hard-codes Grenzwerte_Index. It probably has to take the first column as the key, since the loop already skips index 0 on that assumption. For Kunden, Geraete and Grenzwerte the key is named *_Index. I need to confirm that in each typed table the key really is column 0, especially Pruefung_ID in Pruefung. I also need to confirm that the remaining columns are exactly the ones the hand-written lists wrote. If a typed table has an extra column, for example a computed or display-only one, it would now be written too. The type mapping also has to match what was there. String must map to NVarChar, long to BigInt, bool to Bit and int to Int. Geraete has date columns such as Geraete_Pruefdatum and Geraete_Datum_Naechste_Pruefung, so SqlTyp needs a DateTime case, and I have to check its fallback for unknown types. Parameter names change only if column order differs, and since the commands are generated as a pair, they stay consistent either way.

Every adapter that has its own SpaltenParameter and hand-written insert and update needs the same treatment. Grenzwerte's inline loop should also become a call to the shared method, so the logic exists in one place. Once Kunden, Geraete and Pruefung make that call, their SpaltenParameter helpers have no remaining use in this code.

A test should build each adapter and compare the generated insert and update CommandText with the statements that are written out today. It should also check each parameter's name, SqlDbType, SourceColumn and SourceVersion. In particular, the update's last parameter must be the key at Original, and insert and update must never share a parameter instance. A round trip on a SQL CE database should insert a Kunden row, change it, update it and read it back, to show the key mapping hits the right row.